The WebSocket client class for devices is hard to read and easy to misread. A field holding the socket IP is named as if it were a progress URL. The outgoing queue is named after running IDs, though it carries every message, such as keep-alives and disconnects. There are misspellings in a method name and in the received-command variable, and one close code appears as a bare number. I want the names to say what the values really are, and I want the redundant temporaries gone. Behaviour and log output must stay exactly the same, because other code and log searches depend on them.

The client takes a socketIp in its constructor and stores it in _clientAccessProgressUrl. That value is only formatted into webSocketWSRequest to build the address and printed in console and log lines. It is never a progress URL. The sender queue, _runningIdQueue, takes whatever string SendTaskRequest is given. Here that means the KEEPCONNECT echo and the DISCONNECT request. Nothing in this class treats it as a queue of running IDs. So I'm renaming them to _socketIp and _messageQueue. Each rename has to reach every use: the handshake, keep-alive, disconnect and exception console lines, DisDeviceConnect, SendTaskRequest, and the Count and TryDequeue checks in the sender loop.

The connection method is spelled BulidConnection, and the OnMessage lambda reads the payload into commond. I'll correct them to BuildConnection and command. The method is private, so its callers should be in this class. The reconnect path is one, and the comment in the CloseConnect finally block mentions the method and should name it correctly. A quick search of the project for any reflection or string reference to the old name is still worth doing. I'm deliberately leaving the log text alone, including the "BulidConnection Handshake Success", "BulidConnection Disconnect" and "Bulid Wifi task connection exception" strings. People may grep existing logs for those exact words, and this cleanup must not change observable output.

Some local variables add nothing. In the handshake branch, strCode holds an AdWifiConnStatusCode, so statusCode describes it better. Both the handshake and keep-alive branches copy KEEPCONNECT into a local enumType just to convert it. I'll pass the enum value straight into Convert.ToInt32. RemoveConnectedWebSocket copies IPAddressPort into a misspelled ipAdddress before using it once, so I'll pass the property directly. The null and empty check in front of it stays. In the reconnect routine the result variable only feeds the if, so I'll call BuildConnection in the condition. RequestTaskProgress and MonitorConnect still run only when it returns true.

OnClose compares e.Code to the literal 1006. This library has a CloseStatusCode enum, and its Abnormal member is probably 1006, the abnormal closure with no close frame. I need to confirm that value in the referenced websocket-sharp version. e.Code is probably a ushort, so I'll cast the enum member to ushort to keep the comparison exact. The nearby comment already explains that only 1006 counts as an error, so it still matches.

I'm not changing any control flow. The order of checks in OnMessage stays the same. The 2-second sleep in the keep-alive branch and the _connTimeout increment stay. So does the _isRemoved handling on DISCONNECT, and the WaitOne/Reset sequence in the sender loop. I'm not touching the known race between Set and Reset in that loop, because this work is naming only.

A test should show that nothing has changed. Receiving the WIFISUCCESS code or "200" should report WIFISUCCESS, and the NATCONNECTSUCCESS code should report NATCONNECTSUCCESS. Each should then queue a KEEPCONNECT message. A KEEPCONNECT message should queue another one. DISCONNECT should report once even after DisDeviceConnect, and it should remove the socket by IPAddressPort. A close with code 1006 should report ERROR, and a normal close should report nothing. A quick check of the log output against the earlier wording would confirm those strings are unchanged.